The sortable list control sorts unreliably. Asking it to sort a column in a given direction ignores that direction, whether the column is given by header or by name: the result depends on which column was sorted last. Restoring the last sort after items change does nothing. A date column that contains text which is not a date throws instead of sorting. Two blank values in a numeric or date column do not compare as equal, which gives an inconsistent order. Programmatic sorting should do what it is asked, and odd cell contents should not break sorting.

Both PermanentSort overloads end up in ListViewSorted_ColumnClick. That handler decides the direction itself. A column other than the last sorted one always sorts ascending, and the same column gets the opposite of the current direction. So the header overload ignores its Ascending argument. The name overload sets ascending first, but the handler then overrides it. RestoreLastSorting assigns lastComparer back to ListViewItemSorter. Because that is the same instance already set, no re-sort happens. The click handler avoids this by clearing the sorter first.

I don't want to duplicate the sorting logic outside the handler. Instead I prepare its state so that its toggle lands where I want. The header overload sets lastSortedColumn to the column's index and ascending to the opposite of the requested direction. The handler then sees a repeat click on the same column, flips the direction, and sorts as asked. The name overload only finds the first header whose text matches, and no match means no sort. It then delegates to the header overload, so the direction logic lives in one place. Its own assignment to ascending becomes redundant but harmless. In RestoreLastSorting I set ListViewItemSorter to null before assigning lastComparer, the same pattern the click handler uses.

In the comparers, a blank or "undefined" first value returns early, placing it after or before everything depending on asc. That includes when the second value is blank too. So two blanks compare as 1 (or -1) in both orders, which is not a valid ordering. When both are blank I return 0; the early return skips the negation, and 0 is unaffected by it anyway. I do this in both the numeric comparer and the date comparer. For dates, DateTime.Parse uses the current culture and throws on text it cannot read, and that exception escapes Compare. I catch FormatException and fall back to string.Compare on the two texts. That mirrors how IntComparer treats non-numbers. If either value fails to parse, that pair is compared as text, and the asc negation still applies afterwards.

The existing list test is the place to extend. It should check four things. PermanentSort(false, ...) gives descending order by name and again by header, even when that column was just sorted descending. After changing an item's text, RestoreLastSorting actually reorders. Clicking a date column where one cell holds non-date text sorts without throwing and gives a definite order.